ProfileWorker has two failure modes. If a Completing or Completed event handler throws, IsBusy stays true forever, and the worker looks stuck and cannot be reused. Separately, raising ProgressChanged or StatusTextChanged can fail with a null reference when the last subscriber unsubscribes between the null check and the deferred invocation. Both paths should be robust.

At the end of a run, the worker calls OnCompleting, sets completeTime, calls OnCompleted, and only then clears isBusy. An exception from any subscriber skips the isBusy = false line. An outer finally block exists, but the visible lines do not show whether it resets the flag, so I assume the busy state leaks. I will wrap the three calls in their own try/finally so isBusy is always cleared. The exception still propagates to the outer handling, and the documented ordering stays the same: Completing before CompleteTime, Completed after, IsBusy true through both.

For the progress and status events, the lambdas passed to EventTargetInvoke read the field or event again when they run. Those lambdas may run later on a SynchronizationContext, so the null check earlier in the method no longer protects them. I will copy the delegate into a local after the check and capture that local instead. Tests should cover two cases: a throwing Completed handler still leaves IsBusy false, and unsubscribing before a posted progress callback runs does not throw.